The services that report a capacity (cube budget, CPU power, copy count, ratings, stats) are consumed through different method names, some of them unreadable, even though they mean the same thing. The visible cube tracker should read its budget and subscribe to budget changes through the same shared names the other consumers use. The point is that one capacity service can back all of them and the code stays readable.

Right now VisibleCubeTracker subscribes with CubeCatalog.AddLimitChangedListener and reads the budget with GetLimit() in three places. It uses that value to decide whether RebuildHiddenCubes runs (only when the stored limit is strictly above the catalog's value). It also uses it to bound the breadth-first walk: the loop continues while the budget minus num is above zero, and a cube is reachable only if num plus its semantic usage is at most the budget. Other presenters are being moved to one vocabulary: AddRemainingChangedListener/RemoveRemainingChangedListener, BaseCapacity, BonusCapacity, CosmeticCapacity. So I'm mapping this tracker onto that vocabulary rather than keeping a catalog-specific alias. Capping at BonusCapacity matches how the CPU gauge treats that value as the upper bound past the base.

The comparisons and the unsigned arithmetic stay exactly as they are. The loop still relies on num never passing the budget, which holds because of the <= check. I should confirm that the value pushed to OnLimitChanged by the "remaining changed" event means the same thing the handler expects, since the event name changes. That still needs a look in the catalog implementation. The catalog type itself, and any other callers of the old names, have to change with it. A test should pin down two things. First, a rebuild happens only when the stored limit is strictly greater than BonusCapacity. Second, the reachable set stops exactly when the budget is used up and skips cubes whose usage would push num past it.